The challenge reset-flag screen leaves its failure and end callbacks on the API object after the screen is despawned; only the success callback is taken off. A late failure or end can therefore still run the "Failure" state change or stop the loading indicator for a screen that is gone. All of its API callbacks should be attached and released together, like the success one. The reward-claim screen has the same problem and needs the same fix.

Today `api_.on_succeeded += RemoveNewOrder` runs each time a request is made, and `OnDespawned` removes it again. The failure and end handlers are anonymous lambdas. They are guarded by the `handlers_added_` flag, so they are attached only once for the life of the instance, and they are never detached. The lambdas cannot be unsubscribed because no reference to them is kept. So once attached, they stay on `api_` across despawns. The component is probably pooled and respawned, which means they outlive every cycle. The flag only stops them from piling up. It does not scope them to the active lifetime of the screen.

I will turn the two lambdas into named methods, `OnFailure`, which takes the `WebClient.API.ErrorClass`, and `OnEnd`. I will attach them next to the success handler on every request and detach all three in `OnDespawned`. Then the flag can go. Keeping the flag and adding removal is not possible with lambdas. Keeping the flag and attaching only once would also break, because after the first despawn the handlers would never come back. This assumes each request is matched by a despawn. If the request path can run twice in one spawn, every handler would fire twice, and the success handler already behaves that way. That still needs a look. `ChallengeGetRewardAPI` gets the same rewrite. A test should spawn, despawn and respawn the screen, trigger a failure, and check that "Failure" is entered once and loading ends once. It should also check that nothing fires after despawn.